On Xy chart series, live data is not reliably drawn: the snapshot fills the chart, but points added or updated one at a time afterwards may not reach the chart's data series. The new and changed points should show on the chart as they arrive, the same way snapshot points do.

This Xy series view model already overrides InsertPoints for the batch path. It appends to dataSeries when inserting at the end, calls InsertRange otherwise, and does this before the base call. The single-point InsertPoint and UpdatePoint are not overridden, so they only update the base view model's point store. AddPoint, including the empty gap points it adds with notify off, probably reaches InsertPoint through AddPointImpl, and UpdatePoint is called directly for updated points. On those paths the chart's dataSeries probably falls out of step with the points the view model keeps.

I will override InsertPoint the same way as the batch method. If index equals PointCount, I append to dataSeries; otherwise I insert at that index. In both cases I write to the chart data first and then call the base method. Keeping the same order as InsertPoints means anything the base method notifies will see chart data that already matches. UpdatePoint calls dataSeries.Update with the point's X and Y and then calls the base. This relies on the updated point's X already being in the series. Tests should check four things: a live point at the end is appended, an earlier index inserts at that position, gap points land in order, and an update changes the Y at the matching X while dataSeries keeps the same count as PointCount.